In the hosted studio, the photo booth cannot take a background image. The booth's background-image feature looks for a background canvas with an image under the booth camera, but the host never creates one. Choosing or removing a background therefore has nothing to act on. The booth should build that background canvas. A picked image should then appear behind the avatar, filling the view at its own aspect ratio, and removing the image should hide the canvas.

StudioHost builds the PhotoBooth object with a PhotoBoothCamera that has a Camera and an AvatarCameraPosition. The camera is then deactivated. The view model's backgroundCanvas property finds its canvas under the camera by the name "BackgroundCanvas", and backgroundImage and backgroundAspectRatioFitter look for a "BackgroundImage" child under that canvas. None of these objects exist yet, so the lookups fail. I will make BackgroundCanvas a child of the booth camera with a world-space Canvas whose worldCamera is that camera. I will also add the studio's CameraBackgroundCanvasUpdater, fetched by type name like the coroutine executor, which probably keeps the canvas at the far end of the camera's view. BackgroundImage gets a RawImage and an AspectRatioFitter set to EnvelopeParent, so the picture covers the view.

One catch: the camera object starts inactive, and GameObject.Find skips inactive objects. So the view model's property should find the camera and then use transform.Find for the canvas, which also finds inactive children. The test should load a 4×2 PNG through the file dialog. It should then check that the RawImage holds the booth's BackgroundTexture and that aspectRatio is 2, and that after RemoveBackgroundImage the canvas is inactive.